Analytics registration keys for page trackers such as LoginPageTracker are rebuilt in every analytics class by joining the tracker's type name and member name with nameof. This spreads one string format across many files and ties each key to a member's spelling. Renaming a tracker member, for example to standard casing, silently changes its key, and the code that raises it may no longer match. Each tracker should own its keys, and every analytics class should register against them. The analytics provider namespace should also follow normal .NET PascalCase, and callers should use that form.

Today the login analytics class registers nine handlers on _facade in its initialisation. Screens such as pageLaunched, authentificationErrorLoaded and technicalErrorLoaded go through RegisterScreen<LoginViewModel>. Clicks, saves and deletes such as closeButtonClicked, helpButtonClicked, identifiantSaved and identifiantDeleted go through RegisterEvent<LoginViewModel>. Each key is built inline as nameof(LoginPageTracker) + "." + nameof(member). The comment above the block gives the key format and says nameof was chosen so that a member rename carries the key with it. The same inline pattern repeats in the promote-partner, onboarding and status-change confirmation analytics classes.

That rename-follows-key behaviour is the problem. The key is an identity that the raising side has to match exactly, so changing a member name should not quietly change a contract. The tracker members are also lowerCamelCase, which is unusual for C#, and they will probably want renaming. With the key derived from the member name, that rename is risky. A second drawback is that the concatenation is written separately in every class, so nothing forces the sender and the registrations to agree. I will give each tracker one named key per member and have this class pass LoginPageTracker's key for each registration. I considered a shared helper that builds the string from the type and member. I am rejecting it because it keeps the key bound to member spelling and fixes only the duplication.

The mapping has to stay exact. Each handler keeps the same key identity, and each keeps RegisterScreen versus RegisterEvent, since swapping one would change how the facade tags it. The key values should probably keep their current strings so that nothing already relying on them moves. The explanatory comment above the block describes the nameof approach, so it needs rewording or removing. The tracker classes themselves have to gain the keys, and whatever raises them should use the same keys. That side still needs a look, as do the other analytics classes moving in step. The provider namespace becomes SeldeTo.Analytics.Providers.AtInternet, so every using of the old lowercase form must change at once or the build breaks. Nearby edits in other files also pick up renamed types, such as the AppPartners member used in promote-partner.

A test should fire each LoginPageTracker member and confirm that the matching handler runs with the view model, once per key. It should also assert that each key equals the string the raising side produces. Checking screen against event registration for each key would catch an accidental swap.